In the video player's view model, the static property-changed callbacks (for IsPlayingVideo, TimelinePosition, Frame and the zoom, original-size and fit-to-view command properties) each cast the sender to VideoPlayerViewModel into a local variable named "viewme". The name is unclear, reads like a typo, and does not match how the type is named elsewhere. It makes these handlers harder to scan and invites copy-paste of the odd name into new callbacks. The local should be given a clear, descriptive name in every one of these callbacks, with no change in behavior.

Each static callback in VideoPlayerViewModel does the same two things: it casts the untyped sender to VideoPlayerViewModel and then forwards the AdvancedPropertyChangedEventArgs to a same-named instance method on that object. OnIsPlayingVideoChanged, OnTimelinePositionChanged and OnFrameChanged follow this pattern, as do OnZoomOutCommandChanged, OnZoomInCommandChanged, OnOriginalSizeCommandChanged and OnFitToViewCommandChanged. In every one of them the local holding the cast result is called "viewme".

That name is the whole problem. It is unclear what it is meant to say, it is not the type name in camel case, and a reader has to stop and work out that it is simply the view model. Because these handlers are boilerplate, whatever name sits in them tends to be copied into the next callback someone adds, so leaving it spreads it further.

I am renaming the local to "viewModel" in all seven handlers. That is the natural camel-case form of the type's ViewModel suffix and says exactly what the variable holds. I considered reshaping the handlers, for example folding the cast and the call into one expression or turning the callbacks into instance lambdas. That would also remove the odd name. I am not doing it, because these static handlers follow the existing pattern in this file. Changing their shape is a separate decision from fixing a confusing identifier. I am also leaving the existing spacing difference alone: the first three casts are written without a space after the parenthesis and the command ones with a space. Only the identifier changes.

Nothing about behavior moves. The cast stays the same, so a sender of the wrong type would still throw at the cast as before. The forwarded call and its argument are unchanged, and the instance methods keep their names and signatures. The variable is local to each method, so the rename cannot collide with a field or property. I should still check that no field or property called viewModel exists, since a local of that name would shadow it within the handler. It is only ever used on the next line anyway, so even a shadowed name would not change what runs.

No other code needs to change. The local was never visible outside its method, and the handlers keep their names, so whatever registers them as property-change callbacks is unaffected. I should still search the rest of the file for any other callback using "viewme" so the naming ends up consistent. The change covers these seven handlers, and a quick text search will confirm none is left.

Since this is a pure rename, a new test would add nothing specific. Existing tests that exercise these properties should pass untouched: setting IsPlayingVideo, TimelinePosition or Frame, or assigning the zoom and sizing commands, should still reach the matching instance handler. A successful build plus those existing tests is enough evidence that behavior did not change.